The list control draws and hit-tests correctly, but its source does not build with an older Visual Basic compiler. It relies on language features that compiler lacks: the inline If operator and Continue For. The same problem runs through the other UI classes, and some of them also use LINQ helpers such as Enumerable.Reverse. I want this file and its sibling UI classes to compile under that older toolchain. Behaviour must not change at all: the same rows, shading, icons, columns and mouse-row results. Only the constructs should differ, so the code can be shared with that build.

ListSubPartClass uses two language features the older compiler rejects, in five places. The constructor picks ListObj with If(IsNothing(tlist), New ListClass, tlist). The paint routine uses the inline If twice: once to choose colArea and once to choose the alternating row shade. The row loop skips empty rows with Continue For. MouseMove subtracts If(NeedsScroll(), ScrollWidth, 0) inside its hit-test condition. Each of these has to become something that compiler accepts, and the meaning must stay exactly the same.

The obvious shortcut is IIf, but I am not using it. IIf evaluates both arguments and returns Object. In this file that would mean building a throwaway ListClass even when tlist is supplied, and it would add late-bound conversions on Color and Integer. In the sibling classes it would be worse. ScreenClass's tooltip would call g.MeasureString on empty strings, and DynamicArea would run CInt(Val(ev)) even on a blank event. A plain If/Else block keeps the short-circuit behaviour of the If operator and keeps every assignment strongly typed. That is why each inline If turns into a declared local followed by an If/Else.

Continue For in the paint loop becomes an inverted guard, If i <= ListObj.ListCounter Then, wrapped around the icon, name and column drawing. The shade fill stays outside that guard, so rows past the last item are still filled with the alternating shade, as they are now. Only the text and icon drawing are skipped for those rows. DynamicArea's click loop gets the same treatment. There, the r.Contains(x, y) test wraps the body, and the existing Return -1 stays inside that branch, so the topmost element that is hit still swallows the click. ScreenClass cannot use Enumerable.Reverse, so Snapshot returns an array, and the callers walk it from UBound down to 0. The reverse order is preserved that way.

There are a few edge cases to watch. In MouseMove, NeedsScroll() now runs once before the condition instead of inside it. The condition uses And, which does not short-circuit, so NeedsScroll() was already called on every move. Hoisting it does not change how often it runs. In the two-argument form If(x, default), Nothing is the only case that falls through to the default. An IsNothing check followed by assigning the fallback is equivalent for the tooltip strings and fonts. For colArea, the condition stays ShowColumns And cols > 0, still non-short-circuit, and the result is still Math.Min(ColWidth, listW - 20). The shade keeps the alpha 90 for even rows and 50 for odd rows. The selection override still replaces it afterwards.

Other files need the same rewrite: DynamicArea, PlainTextButtonPartClass, BradatroButtonFlexPartClass and ScreenClass. Afterwards I still need to search the rest of the project for remaining If( expressions, Continue statements and System.Linq calls. One leftover would still break the older build.

A test should show that behaviour is unchanged. Constructing the list with Nothing must yield an empty ListClass, not a null reference. Painting a list with fewer items than Rows must shade every row but draw text only for rows up to ListCounter. Column values should still appear only when ShowColumns is on and some ListData field is non-empty. MouseMove should return no row when x falls in the scrollbar strip, and only while NeedsScroll() is true. A point past the last item should also give no row. For ScreenClass, clicks on overlapping windows must still reach the topmost window first.